Pressing OK in the Renumber dialog should write each row's new name back to the matching file in the main list. Today the write-back depends on how the language file formats the row position. With a format that does not read back as the plain index, names land on the wrong files or OK fails. Renaming must hit the right files whatever the language settings.

When the dialog fills lstTemp, column 1 of each row holds the row's position in lstFiles, passed through Format with the pattern from StringTable.GetString(30528). That text has more than one job. It becomes the ItemData of the list entries and the key that restores the order in cmdOK. cmdOK also runs CInt on it to find the lstFiles row that gets the new name (column 8 plus the extension from column 3). The formatted text is only safe to parse if the language file's pattern happens to give back the plain integer. A different or missing pattern, for example when the dialog runs under a test runner with another language file, breaks the lookup.

I'll leave column 1 as it is, because the ordering depends on its formatted text. Changing it would upset the sort. Instead I'll store the raw entry in each item's Tag when the row is built and read CInt of the Tag in cmdOK. This separates identity from display. A test should open the renumber dialog on loaded files, select some rows, press OK, and check that only those rows get the expected new names in column 3 of the main list.